In the screenshot share routine, the local variable holding the screenshot's location is named as if it were a URL, but it is a plain file-system path under persistentDataPath. The name should say what the value really is, so readers don't mistake it for a web address. Behaviour must not change.

The share method builds a string from Application.persistentDataPath plus "/PumpItUp.png". It deletes any existing file at that location so that delayedShare waits for the fresh capture. It then calls ScreenCapture.CaptureScreenshot and passes the string to the delayedShare coroutine along with the share message. The variable is called screenShotURL, yet it is only ever used with System.IO.File.Exists and File.Delete and handed on as a file location. So "URL" misleads: it suggests a link, when the same method's message already contains a real store link. I rename it to screenShotPath in every place it appears within this method: the declaration, the exists check, the delete and the coroutine argument.

This is a local rename with no change in logic. The string's value, the capture call and the argument order stay identical. delayedShare's own parameter name may use similar wording and probably deserves a look, but I'm leaving it alone here. No test is needed beyond confirming that the project compiles and that sharing still attaches the new screenshot.